When a case is edited from the case details screen, the edit is recorded under whoever originally owned the case, not under the employee actually signed in. The signed-in user should be the one credited with the edit, both in the stored LanId and in the notes.

GoToEditContactMgmt sets up the shared contact management state. It picks the topic and the action, falling back to a ContactAction built from Record.ActionId and Record.Status. Then it pushes EditContactManagementViewModel with EmployeeId set to Record.Lanid. That field is the employee who owns the existing case. The edit screen probably treats EmployeeId as the person doing the edit. So an update made by "admin" on a case owned by "clerk" is saved with LanId "clerk", and any note stamp shows the wrong name.

The fix is to pass Services.Cache.Username, the signed-in user, as EmployeeId. CurrentRecord stays as it is, so the record's own details still load. I'll also update the doc comment to say this. The UI test should edit a case as admin and check two things: that the saved LanId becomes "admin", and that the notes line ends with the admin stamp. I still need to check that nothing else relies on EmployeeId being the case owner.